The oven panel never shows up when an object generation starts. It is meant to begin hidden and then appear with one card per generation once a pipeline starts generating. Today a player who asks for an object gets no sign of progress or failure at all. I want the panel to become visible and show a card with the request's title as soon as a generation begins. If the generation fails, the card should say so. I also want a regression test that drives a real object pipeline and checks the panel's visibility, the card titles and the failure status.

OvenManagerUI hides itself in Awake with gameObject.SetActive(false), expecting the first OnGenerationStarted to make it visible again. The subscription to the generator pipelines happens in SubscribeToGenerators, which is guarded by isSubscribed and calls SubscribeToPipeline on CharacterGenerator.Obj?.Pipeline and ObjectGenerator.Obj?.Pipeline. That call currently runs from Start. Start does not run on an inactive object, so the panel hides itself before it ever subscribes. It never hears OnGenerationStarted and stays hidden for good.

The fix is to call SubscribeToGenerators in Awake, after base.Awake() and before the object deactivates itself. The existing comment about a null Obj or Pipeline should say "at Awake" instead of "at Start". I could instead keep the panel active and hide it some other way, such as a CanvasGroup. That would change how the panel looks in scenes and would still depend on lifecycle order. Subscribing earlier keeps the hide-then-show design intact. The cost is ordering. If a generator singleton has not set Obj or Pipeline when the panel's Awake runs, that pipeline is skipped for good, because isSubscribed is set anyway. Whether ObjectGenerator.Obj and its Pipeline exist by then still needs a look, and the comment should keep warning about it. The isSubscribed guard still prevents double handlers if Start also calls SubscribeToGenerators.

The test builds the panel at runtime. It creates a root with OvenManagerUI, an OvenContainer, and an inactive PromptOven prefab whose Title, Description, Prompt, Status, display images and ProgressSlider are wired to child parts. It yields once, then runs ObjectGenerator.Obj.Pipeline.Generate on a "Brass Key" request with SkipImageGeneration set. Both the image and model callbacks return null results, so the generation should end in failure.

The test should pin down three things. The root is active afterwards. Exactly one card exists, titled "Brass Key", found with includeInactive so an inactive card still counts. The first card's status text contains "Failed". The test destroys its roots before returning so that later tests do not see the singleton.